In the mouse-wheel zoom code of PlayerControlMouse, a local named `sensitivity` actually holds the size of one wheel step. The value it holds is MaxShipDistance divided by the MouseWheelSensitivity setting. The name makes the snapping math misleading to read. Rename it so the code says what it computes, with no change in behavior.

Right now, each wheel tick starts from the pending `mouseWheelScrollTarget`, or from `player.TargetShipDistance` if nothing is pending. It divides that by a local named `sensitivity`, rounds to the nearest whole step, adds `scroll`, then multiplies back and clamps between 0 and `player.MaxShipDistance`. The local is MaxShipDistance / MouseWheelSensitivity, so a larger sensitivity setting gives a smaller value. Calling that value "sensitivity" reads backwards and clashes with `settings.MouseWheelSensitivity`. The comment already describes it as "the step".

I'll rename it to `stepSize` and leave the arithmetic alone, including the existing comment's worked example. I'm not changing the formula or moving it into settings, because this is only a clarity fix. The same naming cleanup is going through the other player files too: vague names like `nsb`, `value` and `vector` get descriptive ones, and `directionNromal` has its spelling fixed. Existing behavior should stay exactly the same. A test could check that with max 10 and sensitivity 5, a target of 4.6 becomes 6 after one tick.